The `touchable` member that buttons and views expose for their click and press handling is being renamed to `touchableObject`. The friend request notification's accept and decline buttons still wire their handlers through the old name. They need updating so the project compiles and these buttons keep confirming or declining and then hiding.

Right now `NotiFriendRequestView` registers its accept and decline callbacks through `buttonAccept.touchable` and `buttonDecline.touchable`. Each handler runs `confirm()` or `decline()` and then calls `this.Hide(0f)`. The member they go through is being renamed project-wide to `touchableObject`. Once it is, these references stop compiling. The fix is the plain rename at both call sites. The delegate bodies and the `SetClickEvent` call stay exactly as they are, so behaviour does not change. I could keep a `touchable` alias for old callers, but that would leave two names for the same thing, so I am not adding one.

The same update has to reach every other user of the member. That covers button fields like `_back` and `m_sendButton`, subclasses of `BaseMonoBehaviour` that call `touchable` directly or through `base`, and calls to `SetDownEvent` as well as `SetClickEvent`. A project-wide search for the old name should come back empty. The test that matters is a successful build. After that, a quick manual check that tapping accept or decline still fires its callback and closes the notification.